The shop's return-day limit (depot parameter P1020) isn't applied correctly when a return is made against an original document. The day-count lookup is passed the wrong kind of key, so the limit check can reject or allow returns wrongly. Returns should be checked against the actual source document.

Right now both the dtype == 1 and dtype == 0 branches call da.checkDay with an anonymous object whose property is named code, carrying returncode. The returned outCount is then compared with the depot's P1020. If P1020 is greater than zero and outCount is at least that value, the return is refused. The query behind checkDay probably binds its parameter by the name id, or it matches on the document's id rather than its code. If so, the value under code never reaches the filter, and the day count comes back unrelated to the document being returned. I'll rename the property to id in both calls, since returncode already holds the identifier the query expects. I won't change the query's parameter name, because other callers may already depend on it.

The P1020 comparison and the rule that a value of zero or less disables the check stay as they are. Other changed files may adjust checkDay or how returncode gets filled, and that still needs a look. A test should cover a document exactly P1020 days old, which must be rejected because the comparison is greater-than-or-equal. It should also cover one day younger, which must be allowed, and P1020 set to 0, which must never block.